Several spots in the main form code carry small bits of clutter: a stray double semicolon when building the image path text, a throwaway object created only to be overwritten when loading a project, and temporary variables used once and discarded right away. They add noise for readers. This is a tidy-up, and behaviour must stay exactly as it is today.

Where the "Path: " text is built from bmp.Tag, the line ends in an empty statement (;;). LoadProject builds a new SavedProject that is thrown away at once, because the using block always assigns the result of xs.Deserialize. If Deserialize throws, the exception leaves the method, so sp is never read unassigned. That means I can declare sp without an initialiser and the compiler's definite-assignment check is still satisfied. In the DraggableLabel branch, lbl exists only to be passed to AddLabel. In the insert-frame dialog handler, fname exists only to be passed to InsertFrame. I pass selected_item as DraggableLabel and choose.FileName straight through instead.

None of this should change behaviour. The "as" cast sits inside an "is DraggableLabel" check, so it cannot give null. FileName is read at the same moment as before. I'm keeping every edit local and leaving method signatures alone, so no callers need to change. No new test is needed. The check is that the file still compiles cleanly and that loading, duplicating and inserting frames behave as they did.